Several everyday inputs break text-to-PDF conversion. A text file whose encoding cannot be detected fails to load. A pre block with a class like "code-block" or "my_style" does not get its "pre.<class>" style. A tab-separated table whose first row has fewer cells than later rows is sized by that first row. Links to ".html" files point at the wrong destination. Each of these should just work, because real documents use all of these forms.

The text loader passes the result of melnolin.TextEncoding.GetEncodingFromFile straight into StreamReader. When detection fails that result is null, and the reader probably throws before any line is read. Falling back to Encoding.Default with ?? keeps the detector in charge and only covers the undetected case. The title reader and the CSS loader call the detector the same way, so they need the same fallback. In the pre handling, the class regex allows only spaces, digits and letters, so a class name containing "-" or "_" is not picked up, and the block falls back to plain "pre". Widening the character class to take "-" and "_" is not enough on its own, because the CSS loader's selector regex ([.:0-9a-z]+){ takes no "-" or "_" either. GetLocalGotoName strips ".htm" with a plain Replace, which turns "page.html" into "pagel". A regex on \.html? strips either extension, so the link name matches what DoTitle sets.

For tables, ccount comes from the first row's split length, so later rows with more cells overflow the width arrays. I could clamp or skip the extra cells, but that loses content. Instead I take the largest cell count over all rows. Then I pad each shorter row with enough tab characters to reach that count. ccount - length is never negative, so the padding is well defined. The cells of a short row keep their positions from the left, and the missing ones come out empty. s and ss are still taken from rows[0], so I need to check how the code after this uses them.

Tests should cover three things. A table whose middle row has three cells must show all three, with a shorter row's cells lined up under the first row's columns. A file whose encoding cannot be detected (UTF-8 "明朝" reads equally well as Shift_JIS) must still convert. A pre block with class "code-block" must get that class's margin and background.